Several combo box fields in the WinForms views look like they are called "...ComboBox", but the "C" in "Сombo" is actually the Cyrillic letter, not the Latin one. This affects the health and behavior boxes in the deviation view, plus boxes in the profile group, school class and family views. Searching for "ComboBox", autocomplete, and typing the name by hand all fail to find these fields, which is confusing and error-prone. Every affected identifier and control name should use plain Latin letters, and how the forms look and behave should stay exactly the same.

In the deviation view, the fields for the health and behavior selectors are named with a Cyrillic "С" in front of "omboBox". To the eye they match developmentComboBox and invalidComboBox, which are spelled correctly, but the compiler treats them as different identifiers. The current code is consistent with itself: the declaration, the ReadOnly setter, the typed properties (HealthDeviationType, HealhDeviationList, BehaviorDeviationType, BehaviorDeviationList), InitializeComponent and the tableLayoutPanel1.Controls.Add calls all use the same mixed spelling. So nothing is broken at runtime. The trouble starts when someone types the name with a Latin C. They get a compile error that looks like nonsense, and a text search for "ComboBox" skips these fields.

The root cause is simply a mistyped letter, probably entered with the wrong keyboard layout, and then copied around. Because these are private fields, the fix is a plain rename. I want every occurrence renamed in one step. A partial rename would not compile, because the other spelling would point to an identifier that no longer exists. I could add a Latin alias, or leave the fields alone and only clean up the string Name. Either option keeps two spellings alive, so neither makes sense.

The string Name is assigned in InitializeComponent, and today it also carries the Cyrillic letter. I will change it to "healthComboBox" and "behaviorComboBox" so the runtime name matches the field. Anything that looks controls up by name is affected by this, for example Controls.Find or resource keys built from the control name. If a resx file for this view stores per-control properties keyed by the old name, it has to be renamed as well, or those values will quietly stop applying. That still needs a look. The property values themselves stay as they are: location, size, tab index, null text "не задано" and the Validate handlers on SelectedValueChanged. The public property names do not change either, including the existing misspelling HealhDeviationList. Renaming that one would touch callers and is outside this fix.

The same problem shows up elsewhere, and the same rename applies there: classTypeСomboBox in the profile group view, studyPeriodTypeСomboBox in the school class view, and familyFeatureСomboBox and familyFeatureСomboBox2 in the family view. In the profile group view, the event handler is named classTypeСomboBox_SelectedValueChanged. Its method definition in the code-behind probably contains the Cyrillic letter too, and it has to be renamed together with the designer wiring or the build breaks. The family view has designer declarations and initialisation that must follow the property code there. There may be more cases, so I will scan the whole solution for non-ASCII characters inside identifiers rather than trust a visual check.

One edge case is the comments. The "// healthСomboBox" section markers are written by the designer, and fixing them keeps the designer file consistent. Another is string literals in Russian UI text, such as "Особенности здоровья" and "Инвалидность". These are meant to be Cyrillic and must not be touched, so the scan should look only at identifiers and control names.

For testing, the first check is that the solution builds, since any missed occurrence shows up as a compile error. A useful regression guard would be a test, or a build step, that fails when a C# identifier contains characters outside ASCII. That would cover new cases that slip in the same way. Beyond that, opening each affected view and checking that the combo boxes still fill, select, validate and respect ReadOnly confirms that behavior is unchanged.